The Timpanist's combat tuning is spread across files as bare literals. Strike has a 22-unit range, a 38-degree cone and 4× damage, and Roll has a 14-unit, 50-degree cone. The same values are typed again in the state code, the visuals, the afterbeat logic and the charge logic. Changing a range means finding every copy by hand, and a missed one lets the visual radius drift from the real hit area. Each gameplay number should live in one authoritative place, so that a single balance change updates damage, reach and presentation together.

Today `Combat.Strike` calls `Area` with 22f, 38f and 4f as literals. `Combat.Roll` passes 14f and 50f, although its damage already comes from `CavalryRules.RollDamage(body.attackSpeed)`. The strike state separately passes 22f to `PressureVisual.Emit`, and the roll state passes 14f. So the shape of a hit is defined twice: once where damage happens and once where it is drawn. `CavalryRules` already holds some of the rules (`StrikeDuration`, `RollDamage`), so the natural fix is to finish moving the tuning there rather than create another settings holder.

In this file I replace the strike range, angle and damage, and the roll range and angle, with `CavalryRules` members. Other values stay as they are because they are less obviously balance knobs: the force values (100f, 130f), the proc coefficients, the 0.35s MidFull duration and the 12-visual cap. The doc comments still quote the literal numbers, so the new constants must keep exactly those values or the comments become wrong.

Outside this file, the same sweep covers several other places. In the states, the visual radii, the 2f roll cutoff and the 0.2s roll tick move to `CavalryRules`. In the afterbeat code, the 5f radius, 1.8f damage and 0.32f delay move. In the charge, the 3.5f damage and the 1f duration move, and the 1f duration is also reused for `GrantPoise`. That reuse ties poise length to charge length, which seems intended.

Nothing should change in behaviour. A test should check that the Strike and Roll cones hit the same targets at the edges of range and angle as before. It should also check that the visual radius passed to `PressureVisual.Emit` equals the damage range for each skill.